The corner-rounding check in this shape code reads the seven neighbouring cells around a block corner into booleans with names like gx, bgx, bxz, gxz, bxt, xt and gt. These names do not say which neighbour each one is, so anyone reviewing the near-corner and far-corner conditions has to go back to the offset arguments every time to see which plane or edge a test covers. I want each flag named after the axes it is offset along, so the rules can be checked at a glance. Behaviour must stay exactly the same.

Right now the method queries chunk.IsAirNoSplit for seven cells next to the corner, each built from x, y, z plus some mix of directionX, directionY and directionZ, with ShapeMask passed through. It stores the results under short names whose letters have no clear tie to those offsets. gx is the cell offset in X and Y. bgx is offset in Y only. xt is offset in X only. gt is offset in Z only. The four-cell tests then set nearCornerX, nearCornerY and nearCornerZ, and three six-cell tests set pairs of farCorner flags. Checking that, say, the nearCornerZ test really uses the four cells in the plane offset along Z means decoding every name by hand.

I will name each flag after the axes it steps along: airX, airY, airZ, airXY, airXZ, airYZ and airXYZ. The result of IsAirNoSplit is a plain "is air" answer, so an air prefix fits. The axis suffix lines up with the comment about the seven cells that touch the corner. I am only renaming. I am not reordering the operands or rewriting the conditions in another form, because the point is to make the existing logic readable without touching what it computes.

The mapping has to be exact. gx becomes airXY, bgx becomes airY, bxz becomes airYZ, gxz becomes airXYZ, bxt becomes airXZ, xt becomes airX and gt becomes airZ. Once renamed, the structure is easy to check. Each near test uses the four cells that carry that axis's offset, including airXYZ. Each far test uses six of the seven cells and leaves out the single-axis cell for the axis that is not in its pair. For the X and Y pair that means airZ drops out. I will keep the conditions in their current operand order and keep the comments as they are.

Nothing outside the method should need to change, since these are locals. A test should pin down that behaviour is unchanged. It should enumerate all 128 air and solid combinations of the seven neighbours for a fixed direction, record the six corner flags, and confirm they match the current output. A couple of direction sign combinations are worth covering as well.